Item or buff effects that need to aim at something have no shared way to find the closest enemy near a body. Each one would have to write its own search. Add a common way to pick the nearest enemy of a body's team within a given range. It should work even behind walls and report cleanly when nothing is found.

The helpers in this modules class stop at a routine that hands back a transform. Nothing here yet answers "who is the nearest hostile to this body?" The game's BullseyeSearch already does this work. I'll set it up from the body itself. The team filter comes from TeamMask.GetEnemyTeams on body.teamComponent.teamIndex, the origin is body.corePosition, the maximum distance is the caller's range, and results are sorted by distance. filterByLoS stays off, because the effects that will use this should reach targets behind cover. Then RefreshCandidates, and take the first result.

Using a bool return with an out parameter lets callers branch in one line. The empty case matters: FirstOrDefault can give null, so I test the HurtBox with Unity's implicit bool before reading its transform. The target is then null and the return is false. A body with no TeamComponent would throw, but callers pass live bodies. A test should check three things: the nearest of two enemies wins, allies are ignored, and a range too small for any enemy gives false and null.